When an NPC in the dash state moves forward (moving right while facing right), it currently plays the super-attack dash animation. That looks wrong for ordinary forward movement. Forward dashing should show the normal run-forward animation, matching what players expect from plain movement.

In NpcDashState there are two places that handle the forward case, where moveDirection.x is greater than zero and _parent.isFacingRight is true. Both call _parent.animator.Play with SUPER_ATK_DASH and then spawn the move-forward FX via SpawmMoveForwardFX(false). The super-attack dash clip is meant for a special attack. Reusing it for routine forward dashing makes the NPC look as if it is performing a super move. So I'm switching both calls to AnimationIndex.eAnimationIndex.RUN_FORWARD. I'll leave the FX spawn and the other direction branches as they are.

I'm changing only the animation index, not the branching logic, because the direction checks look correct. Only the chosen clip is wrong. Both call sites need the same edit, or the two paths would disagree. I still need to confirm that RUN_FORWARD exists in eAnimationIndex and is set up on every NPC animator that uses this state. I should also check whether anything relies on SUPER_ATK_DASH playing here, such as animation events or state checks. A test should verify that entering the dash forward while facing right plays RUN_FORWARD on both paths.